There is no test showing that a setting changed on the settings screen actually gets written to the settings file. An operator who edits something like the CABPXQ printer name and presses Save should find it there on the next start. That behaviour needs to be pinned down so it cannot silently regress.

The settings screen, frmSettings, lists the loaded g_AppSettings in gvConfig, which is bound to a DataView of Key/Value rows. btnSave reports "Saved Successfully!". Nothing checks that an edit made in that grid reaches the file behind clsSettings.SettingsFile. I will add the test next to the existing start-and-login tests. It loads the settings with clsSettings.LoadSettings, opens the form the way the login's settings button does once the admin password is accepted, and changes the CABPXQPrinterName row's Value in the DataView instead of going through grid cell editing. Then it clicks Save, expects exactly the one success message, and reads the file text to confirm the new XML element is present.

Writing the file is a side effect shared with the other tests. So I remember the shipped printer name and restore it in a Finally, calling SaveSettings. That way a failing file assertion does not leave "Line 2 Printer" behind for later tests.